The register and login pages open SQL connections and readers but never close them, so every early return, redirect or finished login leaves a connection hanging. Under load this can exhaust the connection pool and make the site stop answering. Every code path should release its connection.

In the register handler, myConnection2 is opened, and then the code either sets label_valid and returns because a field is empty, runs the insert and redirects to login.aspx, or reports that the passwords don't match. None of these paths closes the connection. The redirect with true ends the response, so code placed after it would never run. The login handler reads rows through my_reader to compare password hashes and set userId, and then leaves both the reader and the connection open. These are probably leaks that slowly drain the pool.

A using block or try/finally would be tidier. I'm adding explicit Close calls instead, to keep this small and match the other pages that get the same fix. Each call has to come before the return or the Response.Redirect. In login, the reader must be closed before the connection. Any exception path still leaks, and a test should check that repeated failed registrations and logins don't use up the pool.